In Getwpmedia, the three placeholder book images are built inside the block that fetches the WordPress posts. That block is the only place they can be used, so the error path and the rest of the method cannot reach them. They should be available throughout the method, for example as a fallback when the fetch fails.

Right now Getwpmedia declares bookimage, bookimage1 and bookimage3 inside the try block. Their sources are "book1.jpg", "book2.jpeg" and "book3.jpeg". The same block requests the posts with HttpClient, deserializes them and fills a local Books list. Because C# scopes locals to the enclosing block, nothing in a catch or after the try can reference those images. That is probably where they are most useful: as something to show when the network call or parsing throws.

The simplest fix is to hoist the three declarations to method scope, just before the try. I could instead rebuild the images inside the catch, but that duplicates the same construction. Constructing an Image with a file-name source does not depend on the request, so moving it out of the try gives up little exception coverage. The Books list stays local to the try, and the loop only gets a whitespace touch. Whatever code ends up consuming the images, in a catch or after the try, still needs a look. Since the method is async void, a test should check that the images exist and keep their sources even when the request fails.